The save-then-continue flows (the override editor button and the similar save path earlier in the class) open follow-up dialogs even when saving the customer info has failed or thrown an exception. The check after `VerifyAndSaveCustomerInfo` reads a flag that apparently does not reflect the save's real outcome. Both failure cases should stop the flow before any override form opens. Separately, the modal confirmation, delete-record, override and help windows are never released after they close, so handles and resources pile up the longer a user works in the screen. Every dialog should be cleaned up once it has been used.

Both save paths call `VerifyAndSaveCustomerInfo()` and then go on only if `mblnErrFlag` is false. I suspect the save routine reports validation failure through `blnErrFlag` and reports a caught exception through `mblnIsExceptionThrown`, so `mblnErrFlag` does not show what just happened. I still need to confirm in the rest of the class that both fields are set there and reset at the start of each call. Given that, the honest gate is `!blnErrFlag && !mblnIsExceptionThrown`. A validation error and an exception are separate failures, and either one should block the override form. I am not folding them into one flag, because the save routine's other callers may rely on the distinction.

The second problem is that forms shown with `ShowDialog` are not disposed when they close, unlike forms shown modelessly. So `oFr`, `frmDeleteRecord`, `frmOverride`, `oHelpFr` and the form in the first save block (`frmOLTST`, which is probably created inside that branch) each leave a window handle behind. I call `Dispose()` right after each dialog is finished. The one ordering trap is `frmDeleteRecord`: its `gstrcolSelectedRecID` has to be read and passed to `ActionOnDeleteRecord` before disposal, so the dispose goes after that call. For the confirmation and override forms, the result is read from `BraneNo.gblnWarningConfirmInd` and `BraneNo.gblnCanBypassWarn` rather than from the form, so disposing right away is fine. `using` blocks would be tidier, but explicit calls keep the existing structure and reading order intact.

Tests should force the save to fail, once through validation and once by throwing, and check that no override dialog opens in either case. A successful save should still open it. A repeated open and close of each dialog should not make the process's handle count keep growing, and deleting records should still act on the selected IDs.